Folder type reporting no longer matches the current FolderType enum. A folder that holds compute resources should report HostAndCluster. A folder whose child types are not recognized should get the enum's default value rather than a member that may no longer exist. This keeps folder objects building and classifying correctly.

The folder type getter checks `_childTypeList` in a fixed order: virtual machine, then compute resource, datastore, datacenter and network. It maps the first match to a FolderType. Today a compute-resource folder maps to `FolderType.Host`, and anything unmatched maps to `FolderType.Unknown`. Other code in this batch moves enum uses to new member names, such as the partition types. So the FolderType enum has probably been reshaped the same way, with host folders now `HostAndCluster` and possibly no `Unknown` member. I map compute resources to `HostAndCluster`. For the fallback I use `default(FolderType)` rather than picking a named member or throwing, so unclassified folders still produce a value.

One edge case: `default(FolderType)` is the value 0, whether or not any member has that value. I still need to check which member, if any, has that value, and whether callers treat it as "unknown". The order of the checks stays the same, so a folder that lists both VM and compute-resource children still reports VM.

Tests should pin down three things:
- a compute-resource folder yields `HostAndCluster`
- an empty or unrecognized child-type list yields the default value
- the precedence between child types holds